The passive ability change window no longer compiles against the current GoHelper and TgTween code, which blocks the build. It should build again and behave exactly as before: after the delay the ether sphere moves to the second loot layer, and it tweens to the bubble point.

Right now `_showWorld` calls `setLayerRecursively` on the sphere's GameObject as if it were an extension method. The bubble placement code also calls `TgTween.MoveTo` with arguments that stop at the transition curve. The GoHelper methods have been plain static methods, and the MoveTo call probably no longer matches the signature, which seems to expect two more arguments after the curve. The collapse code in WorldGrid now passes `null, null` there as well. I will call `Common.GoHelper.setLayerRecursively` explicitly. That works whether or not GoHelper declares the method with `this`, and GoHelper is gaining that now, so it does not depend on a using directive. For MoveTo I will pass `null, null` in the same positions as the collapse call.

Nothing should change in how the code runs. The root and all its children still get `LootManager.SECOND_LAYER`, and the tween keeps its duration, zero delay, world space and curve. Other call sites that use the old extension-style `setActiveRec` and friends still need a look. A quick check that the window opens, the sphere switches layer after `mgAbilityWindowChangeLayerDelay`, and it moves to the raycast point is enough.